A spin result can carry a "clone" attribute that names each cloned reel and the icon its clone writes. Today the data layer ignores it, so the reel-clone feature never plays on the 5-reel panel. Clone results should be read per spin, and a spin without a clone must not replay the previous one.

The result parser in SlotsMachineDB already handles compass wilds and big-rank wilds off attributes on resultNode, but it never touches "clone". So m_ChangeIcon, which is probably what Slots_5_4Pre reads through V_ChangeIcon, never gets filled from the server. The format is "reel-icon,reel-icon". I will split on commas, then split each entry on '-', and store the icon under the reel index. I put this beside the other per-spin wild parsing. That placement matters because the compass block only resets things when it finds a compass, and clones need different handling.

The key edge case is that m_ChangeIcon must be cleared every spin, before the attribute check. If it is not cleared, a clone carries over into the next spin. Writing by key instead of adding means a repeated reel keeps its last icon and does not throw. The panel also needs IconInRowCount set from V_IconEachRow, and m_StopRowNum has to be reset on the fifth-reel clone path. A test should check that "1" gives V_ChangeIcon {1: 9} and that the next spin has no clone.